The roof code calls methods with opaque names like `YL`, `OL` and `L`. The same name covers unrelated jobs on different types, so readers cannot tell what a call does. Give these methods descriptive names so the roof construction logic is readable and safe to maintain, with no change in behaviour.

In this file, after `ss.CalcCreases()` there is a call to `ss.YL()`. The comment says the creases must be computed before the following loop reads `RoofCreases` and `LastCrease`, so this call probably refreshes the crease references. Later, `brc.YL(c1Crease)` builds a roof area from the crease, and its `BaseRoofSurface` children are then looked up with `FindChildren`. The same short name also shows up elsewhere as `BaseRoofShape.YL(childElement, this)` and `BaseRoofShape.OL(...)`, where the arguments mean something else entirely. So overloads of one opaque name hide unrelated operations. I name each method after what it does: `UpdateCreaseReferences` and `CreateRoofArea` here, and `SetSectionParent`, `CopySectionReferences`, `SetSectionParents` and `InsertFullRoof2D` in the related files.

This is a pure rename, so the call order stays exactly the same. That matters most for the crease update, which must keep running right after `CalcCreases`. Every declaration and call site across the project has to move together, including any reflection or string-based lookups, which still need a look. Because the `OL` overloads split into two names, each call site has to get the right one. Nothing new needs testing. The existing roof and dormer creation, clone and draw paths should build and give identical results.